In the budget data-access code, several local variables and cached command fields have names that describe the wrong thing. In the formula access class, the cached command that looks a formula up by cUID is called mLoadByNameCmd. In the name-prefix count check, a SqlCommand is named cmdText, the same name the file also uses for SQL strings. Anyone reading or debugging these methods is misled about what a command filters on or what a variable holds. The names should say what each thing actually is, and behaviour must not change at all.

GetLoadCmd(string id) builds a select against BG_ItemFormula with "where cUID=@cUID order by cName". It caches the result in a field named mLoadByNameCmd. The doc comment already says it looks a formula up by cUID, but the field name says "by name", and that is what misleads. The rebuild condition, the NVarChar 36 parameter and the per-call value reset are all fine. Only the identifier is wrong. Elsewhere in the file, the method that counts rows whose cName starts with the given name holds its SqlCommand in a variable called cmdText. GetLoadCmd uses cmdText for the SQL string, so the same name points to a string in one method and a command in another.

I'll rename the field to mLoadByUIDCmd and the local command to cmd, and change nothing else. I could also rework the redundant "mLoadByNameCmd != null &&" inside the rebuild condition, or move the Convert.ToInt16 count to a wider type, since the comment notes it overflows past 32767. Both would change what the code does or invites review, so I'm leaving them as they are. This is a naming pass only.

Other access classes get the same treatment. The CtrlVersion prefix check has the same cmdText-as-command pattern. The activity-define cached field becomes mLoadByActPKIDCmd, because it filters on cActPKID. A user-auth builder uses a local named mLoadByUIDCmd for a command it builds fresh on every call, and that local becomes cmd so it no longer looks like a cached field. arrName and sName become arrAuths and sAuth, because they hold rights strings. strSource is an int and becomes iSource, and sUserName holds a user code and becomes sUserCode. Each rename is private or local, so no callers outside these methods should be affected. I still need to grep each class for any other use of the old field names before removing them.

No test can observe a rename directly, so the checks that matter are a clean build plus the existing behaviour. The cUID lookup should return the same formula, and it should still rebuild its command when a transaction starts after the command was cached. The prefix count should still return true when a longer name with the same prefix exists. The other renamed methods should give identical results.